The data-entry forms still refer to the input controls and base form classes under the old "Dalratra"-suffixed namespaces: Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra. Those namespaces are being renamed to the "Xtra" naming across the project. This Education form in Dalratra.Forms.DataEntry.SP.Education is one of the forms that still uses the old names in its designer code. Until every form that uses the old names is updated, the solution will not build, and the Education forms cannot be opened or edited in the designer. The form should look and behave exactly as it does now.

The designer half of this Education form imports Dalratra.Forms.InheritsDalratra. Its InitializeComponent builds TxName, securityComboBox1, CardNumber, TxNotes and xtrDataNumber1 with fully qualified Dalratra.Controls.EnterDataDalratra type names, and the field declarations at the bottom use the same qualified names. The control classes, XtrDataText, XtrDataNumber and SecurityComboBox, are moving to Dalratra.Controls.EnterDataXtra. The base form layer is moving to Dalratra.Forms.InheritsXtra. Once those namespaces change, every old reference in this file stops compiling.

The fix is a straight namespace substitution. Class names stay as they are and only the namespace segment changes. I'm keeping the fully qualified form in the designer code, not adding a using and shortening the names. The designer serializer writes qualified names, and hand-shortening them would be undone the next time the form is saved in the designer. The top-level using only needs its segment swapped. BtBrowse (Dalratra.Controls.Ribbon.ObdavoButton) and enterImageData1 (Dalratra.Controls.EnterData.EnterImageData) live in namespaces that are not being renamed, so I leave them alone. The BeginInit calls on Errp and enterImageData1 don't change either.

Sibling files need the same treatment. FrmStudents in the same Education namespace should derive from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. EmployeesCards and ServiceBill get the same swap in their usings, base class and field types. That includes nested types such as XtrRadioButton.XtrDataRadio and the RelatedClasses namespaces. In ServiceBill I also drop the EGoodsRight and Zalridor usings, along with the Service.RelatedClasses and EntryBase ones. I add a RowEventArgs alias to the EnterDataXtra RelatedClasses type, probably to stop that name being ambiguous once the imports change. The code-behind partial of this form probably names its base class with the old suffix too, and still needs a look. So do the .resx files, and any string-based type lookups that would not fail at compile time.

Verification is mostly the build. No identifier in the project should still contain EnterDataDalratra or InheritsDalratra. Beyond that, a smoke check should open this form in the designer and at runtime. It should confirm that the five controls still bind their data and that the security combo still loads its values, since none of the layout code in between is meant to change.